When a largest-files disk scan is stopped partway, the cancel can be swallowed by the per-directory error handling. It is logged as an ordinary "Unable to calculate size" notice, and the scan can return as if it finished. A stopped scan should end as stopped at every level. It should never report partial results as a complete run.

The recursive size calculation wraps each child directory, and the directory as a whole, in catch-all handlers. The outer handler rethrows only for the head directory. Otherwise it logs a Notice and returns, and the inner per-child handler always logs and continues. When a stop is signalled, the exception raised deep in the tree gets caught as if it were a read error. That level then carries on with its siblings. If the caller checks the stop flag again, the cancel resurfaces, but only one level at a time, and it can slip past a level entirely. I will check signalStop in both handlers and rethrow when it is set, so the cancel passes straight up.

Keying on signalStop is better than filtering by exception type. I have not confirmed what type the stop raises, and the flag is what the rest of the scan already consults. The same fix belongs in the access-permissions, recently-accessed and least-accessed scanners, and their comments need updating too. A test should stop a scan mid-recursion under a nested directory. It should assert that the run surfaces as stopped, not complete, and that no spurious "Unable to calculate size" notice is logged. Genuine read errors below the head directory should still only log.